Cancelling an order upload on the image data send page has no automated coverage. When a user starts sending their card data and taps cancel while the upload is still running, the app should stop quietly. It should not show the "データの送信に失敗しました" failure message, it should stay on the send page, and the card should remain in the cart. This matters because a cancel is a deliberate user action, not an error. A regression test should guard it.

The existing tests drive the app through `phone.Do` commands: open the editor, save, add to the cart and proceed to ordering. The last test checks the customer-information web link. On the send page, `ImageDataSendPageViewModel` exposes `DataSendBtnCmd` and `CancelBtnCmd`. No test checks what happens when the second runs while the first is still uploading. The risk is that the cancellation surfaces as a normal failure, which would show the error text or drop the user somewhere else.

To cancel during the upload, the upload has to take real time. So I give the card a background photo. I generate a 1200×900 PNG filled with seeded random pixels, which barely compresses and keeps the payload large. Seeding `Random` with 1 keeps runs reproducible. I write the file into a fresh directory from `Directory.CreateTempSubdirectory`. Tapping buttons one at a time through `phone.Do` would leave the timing to chance. Instead, I execute both commands back to back inside `phone.MainThread.Invoke`, so cancel always lands right after the send starts. Then `wait 1000` gives any late failure handling time to show up on screen.

The test should pin down three things: the failure text is absent from the screen, `phone.CurrentPage` is still an `ImageDataSendPage`, and `new SetManager().GetCartItems()` holds exactly one item, so cancelling does not drop or duplicate the order. The file needs `System`, `System.IO` and `SkiaSharp` imports for the bitmap and path work. Whether the current view model already behaves this way still needs a look once the test runs.